When an open-market order is approved in the open market sales screen (2720), every purchase and sale item line it writes carries the VAT twice. The line amount takes the order line's VAT-inclusive total, and the VAT is then recorded again beside it. A line of 3 × 10,000 plus 3,000 VAT is booked as 33,000 plus 3,000 when it should be 30,000 plus 3,000. The slip totals and the tax figures built from them are overstated. Approved lines should carry their net supply amount, and the VAT should appear only once.

In OpenMarketSalesForm, get매출품목정보 and get매입품목정보 copy the current order line, m_cls매출상품, into a clsSaleItem or clsBuyItem. Each sets qty from 수량, cost from 단가, vat from 세액 and amt from 합계금액. 합계금액 is the line total including tax, so the VAT sits inside amt and again in vat. Elsewhere amt is treated as the supply amount, and the VAT is added on top of it, so every approved open-market line is overstated by its own tax.

The order line already keeps the split: 공급가액, 세액 and 합계금액 are separate fields. The direct fix is to take amt from 공급가액 in both methods and leave vat as 세액. I could instead subtract 세액 from 합계금액 in the form. That would rely on the three stored fields agreeing with each other, and it would hide the fact that the net figure already exists. Reading 공급가액 keeps the form a plain copy of what the order line says. Both methods need the same change, because the purchase line and the sale line are built from one order line and must agree.

The 부가세포함여부 flag still goes into the remark unchanged, as "market/order/부가세=flag". Whether the stored 공급가액 is already net when the flag is "Y" depends on how the order lines are filled on import. That still needs a look, but it is not this method's job to re-derive it.

The test has to reach the private methods through the form's own load path. I'll write a 사용자_매입 order line: 키보드, qty 3, unit price 10,000, 공급가액 30,000, 세액 3,000, 합계금액 33,000, flag "N". Then I'll load it with loadSpread into spread매출상품 of a fresh OpenMarketSalesForm, the way the screen loads it. After that I'll invoke get매입품목정보 and get매출품목정보 by reflection. The item goes in through the argument array, so after each call I read it back from that array. Each call should return true and give amt 30,000 and vat 3,000. The old code would give 33,000 for amt, so the test separates the two cases cleanly. The form is disposed at the end.

In the same test class I'm also adjusting the card receipt batch test for 2030. With a 41,800 sale at a 2.5 % fee, the fee is exactly 1,045, so the test never checks a fractional fee. A 16,500 sale gives a fee of 412.5. The test then asserts the grid's 입금예정액 as "16,087" and the posted slip's 은행금액 16087 and 카드수수료 413. That pins down how a half-won fee resolves and that the deposit and fee still add up to the sale. I expect the current batch code to give these figures. If it does not, the test will show it.

Other work is moving alongside this: the shop order import gains a shipping-fee line, and its tests expect a 택배비 product and a third item row for S-1. That is separate from this fix and needs nothing here. The open-market test only has to show that both approval paths hand over the net amount with the VAT beside it, once.